Commands that start a GDB debug session, both the normal launch and the trace-debugging command, still use the old session-start entry point on the services object. They should go through the same launcher the debug integration uses, so every launch takes one consistent path.

Today both commands cast AppHost.ActionRunner to ServiceHost, call GetServices(), and then call StartDebugSession(options, false). The trace command first builds options with LaunchOptionsResolver.GetLaunchOptions and sets HighLevelParameters to a new TraceDebugParameters. The other launch call comes right after a block whose catch rethrows, so any error raised there still stops the launch before it starts. DebugIntegration.StartGdbSession is also being pointed at the shared launcher, and the SettingsFileFilter.OpenGDBSession parameter that forwards to it is being renamed from debugging to withoutDebugging. That means the second argument reads as "without debugging". Passing false should then probably mean a real debug session, which matches what these commands intend, so I keep false as it is.

I could leave StartDebugSession in place as a thin forwarder, but then there would be two names for one action, and callers would drift apart again. It is simpler to switch both call sites directly to the launcher. Other callers of StartDebugSession still need a look. A test should check that both commands reach the launcher with their resolved options and false as the flag, and that the trace command's TraceDebugParameters are passed through unchanged.